Several units call string helpers in Elrevia.Delphi.Units.System under names that say nothing about what they do, such as __n5c13c701d68c16d38d30a747 and __n69a0037439630d3c9fbaef53. Code like the account-row and post-matching logic is hard to read and review, because you have to look up each helper to know it compares strings, deletes part of a string or copies a substring. I want these call sites to use clear names that match the familiar Delphi routines. Behaviour must not change, including how empty and unset strings are treated, so that comparisons and caption trimming give the same results as now.

Today the unit calls one helper in four kinds of places. The account-row match, IsRowOfPost, the caption-stripping routine and the loop that fills empty values from the grid all call __n5c13c701d68c16d38d30a747 with two strings and test the result against 0. That makes it a string comparison in the style of WStrCmp. The caption routine also calls __n69a0037439630d3c9fbaef53(ref Caption, Position, Count). It runs after a Pos lookup and uses the length of aAccStr, so it is Delphi's Delete. In the command-line parsing code elsewhere, __n96faef23f3f411bd0cf79c45(tmp, 3, length) is clearly Copy. The names themselves are unclear, and that is the only problem. The logic around them is fine.

I could replace the comparisons with plain .NET calls, for example string.IsNullOrEmpty for the tests against "" and string.Equals for the ID matches. I'm not doing that. The Delphi-style comparison probably treats null and "" as equal, and values like RowAccount.AccountId, PostId or a TStrMd.Value may be null. A switch to ordinal .NET equality could quietly change which rows match or which captions count as empty. Delete and Copy have 1-based, forgiving index rules that the callers depend on. Keeping the same routines and giving them meaningful names (WStrCmp, Delete, Copy) keeps the semantics exactly as they are.

Some edge cases matter. In the caption routine, Pos may return 0 if aAccStr is not in Caption. That would be odd given the guard, but it is possible. Delete then gets a position of 0, and whatever the existing helper does in that case has to stay the same. It probably leaves the string alone. The empty-string tests in IsRowOfPost and the caption routine must keep treating a null argument the same way they do now. In AccountRowModelCollectUnit I only touch the names, never the argument order or the comparisons to zero.

The rename reaches well beyond this unit. The System unit has to expose the routines under the new names. Every other caller has to move over too, including MvRoutineDescriptionUnit, AuditAppUnit and MvIncommingBalanceUnit, and probably more. I'll search the whole solution for each old identifier so nothing is left pointing at a name that no longer exists. I'll also check whether any reflection or string-based lookup uses the old names. That would be unusual, but it is worth a look.

For tests, I want to pin down the behaviour the renamed routines must keep. WStrCmp should return 0 for equal strings, non-zero for different ones, and give the current result when one side is null and the other is "". Delete should handle a normal mid-string removal, a position of 0 and a count that runs past the end. Copy should return the rest of the string when the count exceeds the length. At the unit level, IsRowOfPost should still return false for an empty PostIdName and match on an equal PostId. The caption routine should still strip the account text out of a caption.